In a training match against the robot, the robot never takes a real turn. When the hero's turn ends, the robot should fire a shot with its own weapon, the one with id 200101. Today the match gives the player nothing to practise against, because the opponent never shoots back.

I want the robot to behave like a proper opponent. When its turn comes it should aim and shoot, and the client should see its bullet. Beyond that, a test should check this end to end, starting from the lobby's quick game.

The one training test today walks the whole path inline. It clicks m_QuickGame on the Arena_Panel's GUI_Arena and waits for an active GUI_QuickGame. Then it clicks m_TrainingBtn and steps until MainGame.Instance reports GameStart with a cur_player. After that it only checks the hero's side: ten equipped practice weapons, and that switching to the tenth lands on 201001. Nothing checks what the robot does, and the server side probably never makes the robot act on its turn. That robot behaviour is the real gap, and it lives in the server code outside this test file.

A second test needs the same lobby-to-first-turn sequence, so I'm moving it into a small static helper, StartTraining(JobHarness). I'm not copying it, because a copy would let the two tests drift apart whenever the quick-game UI changes. Both tests then call the helper after RoomTests.Enter.

The new test has to reach the robot's turn without the hero doing anything. I'm setting the server State's TurnSeconds to 1 under a lock on State, since the server thread reads it. That way the hero's turn simply runs out. The test also calls RoomTests.Enter(run, 1). That overload probably picks a particular hero or setup, and I need to confirm it exists and what the 1 means; if it doesn't exist, I'll add it.

I find the robot as hero.Battle.Fighters[1] and map it to the client Agent by id through MainGame.Instance.targets. Then I step until cur_player is that agent and MainGame.Instance.bullets is non-empty. Requiring both conditions matters. A bullet seen during the hero's turn, or a turn change that comes with no shot, must not pass.

Finally I assert that the agent's current weapon id is 200101, which pins down that the robot fires its own gun and not a practice weapon. StepUntil takes a description, so a timeout will say which stage failed. The server change itself still has to do several things: decide the robot's shot when its turn starts, announce the weapon it uses, and send the fire event the client turns into a bullet.